The test base class has no way to set up what an earlier session would have saved before launching a scene, and no short way to start a gameplay run for a chosen truck. New menu and gameplay tests need both, as well as a quick read of a saved integer, so they can check statistics and purchases against real saved data.

At the moment the test base offers launching a scene, waiting, reading objects, text and printed lines, and checking for error lines. Tests of the statistics popup, of purchases, and of a fight need saved values to be in place before launch: totals, locked flags, gameLevel, and the start-message flag. Writing those through PlayerPrefs inside each test would repeat load, set and save every time. So I want a helper that takes key/value pairs, loads the test's prefs file first so it adds to what is there instead of wiping it, and picks SetInt, SetFloat or SetString by the runtime type of each value. Anything that is not an int or a float is cast to string, so mixed tuples stay simple.

To run a truck, I do not want to jump straight into GamePlay. The run should go through TruckSelection the way a player would. Trucks come in groups of three per level, so gameLevel is truck / 3 + 1 and I tap btnNext truck % 3 times. The helper also saves the truck as unlocked and sets StartMessageTruck so the intro does not block the run. After btnGo and a 4.5-second wait, the test should assert that the scene is GamePlay. The caller's extra saved values go in first, and the fixed keys are set after them.